The shop detail window fails when the item type is 0. Its page count and tab handling index the per-type page table at position -1, so opening or refreshing such an offer errors out. A type-0 offer should open safely, with zero per-type pages plus the trade-in page when it is a quest.

Right now `UIShopLayout` reads `detailwindownum[itype - 1]` in two places. The first is the branch where only the trade-in flag changed: if `Sh_Work.textTab` is at or past the per-type page count, the tab resets to 0. The second is where `detailtotalpage` is computed as that count plus one page when `isQuest` is set. With `itype` equal to 0, both reads use index -1, which probably throws an out-of-range error and breaks the window.

I'll guard each read directly, and no other code needs to change with it. A type-0 offer has no per-type pages. That makes the total page count just the trade-in page for a quest, or 0 otherwise, and the tab always goes back to 0 when the flag changes. I'm leaving an early return out, because the indicator setup further down still has to run. Tests should cover type 0 with and without a quest, checking that `detailtotalpage` comes out as 1 and 0 and that the tab is reset. Nonzero types should keep their current counts.